The game-over menu's share flow has test coverage, but its high-score button does not. Tapping that button after a game ends should sign the player in and then show the leaderboard. This needs to be pinned down so a regression in the leaderboard path gets caught.

The existing test in ServiceTests starts a game and sets `_score` to 42. It loses a life, waits 2.1, taps `share`, and then checks two things: the `share_score` text and the Facebook feed dialog address in `Printed`. Nothing touches the `high_score` button, so the sign-in and leaderboard service calls behind it go untested.

Rather than writing a separate test that repeats the whole game-over setup, I am extending this one. After the share tap it also taps `high_score` in the same menu, and I am renaming the test so its name covers both actions. The new assertion looks for "sign-in: signed in" followed directly by "leaderboard: no scores". That pins down the order: sign-in happens first, then the leaderboard, with no scores yet. `Printed` may contain carriage returns depending on platform line endings, so I strip `\r` before matching the newline. The exact printed strings come from the fake services, and I still need to check them there.